The association service classes in the LorveTra namespace, such as the software licence, MSI installation file, desk phone and service level agreement services, refer to the framework's Guid and Type by writing System.Guid and System.Type. Those references break as soon as anything called System is visible inside LorveTra, and a lot of code then stops compiling for a reason unrelated to it. Every such reference should always mean the framework types, whatever names are declared nearby, so these services keep compiling and behave exactly as they do now.

Every association method follows the same few patterns. The getters call ServiceHelper.GetAssociatedResourcesForParent with the parent id, an association name string, and two Type objects obtained through System.Type.GetType on strings like "LorveTra.SoftwareLicense" and "LorveTra.InventoryRule". The Set methods call service.FormAssociation, and the Clear methods call service.BreakAssociation. Each of those builds a one-element array with new System.Guid[] {childId} or {objectToDelete.Id}. So each method touches System.Guid or System.Type at least once.

The trouble is how C# resolves a name like System.Guid. The leading System is looked up from inside namespace LorveTra outward. That means a namespace or type named System declared under LorveTra, or pulled in through a using directive, would be found first. Then System.Guid either fails to resolve or binds to the wrong thing. The generated method signatures already write global::System.Guid for parameters, for example the mSISoftwareInstallationFileId parameter in GetServiceDeskIncidentsForMSISoftwareInstallationFileById. So the parameter types are already protected, but the bodies are not. That mismatch is the gap to close.

I am choosing to add the global:: alias to every System.Type and System.Guid occurrence in these bodies. There are other options. I could add using System; and write bare Guid and Type, but a bare name can be shadowed just as easily, so it only moves the problem. I could rename whatever collides with System, but that puts the burden on every future author of this namespace. A using alias at the top of each file would work, but it adds a second style alongside the one the signatures already use. Qualifying with global:: matches the existing convention and resolves from the root no matter what is declared nearby.

The edit must not touch the string arguments. Type.GetType("LorveTra.SoftwareLicense") resolves its argument at runtime by searching the calling assembly and common libraries, not through C# name binding, so those strings stay exactly as they are. The same goes for the association name strings passed to EnumHelper.GetGuidForEnum and to the helper. The behaviour of the getters stays identical. That covers returning the first element when resources.Length > 0 and otherwise null, and returning the whole array for the many-valued ones. The Set methods still clear before forming, and the Clear methods still break only the links they find. Other unqualified names such as String, and the JalteZa token type, are not part of this change. Whether they need the same treatment still needs a look.

This has to be applied uniformly, not just in the software licence service. The MSI installation file service, the desk phone service and the service level agreement service follow the same patterns, and other generated association services probably do too. A leftover System.Guid anywhere in the namespace would still break the build once a clashing name appears. So I will sweep every file in the namespace for a System. prefix that lacks global::. The generator template that produces these classes, if there is one in the project, would also need the change, or the next regeneration will undo it.

For tests, behaviour is unchanged, so the value lies in compilation. A test project, or a compile-only fixture, could declare a namespace LorveTra.System or a type named System inside LorveTra and confirm the services still build. Existing tests of the Get, Set and Clear methods should still pass unchanged. In particular, a getter still returns null for an empty association, and Set still clears before forming the link to the given child.